The record-filter positioning code in this bDBServer partial class is hard to read and easy to get wrong. The filter mode is checked against bare numbers with vague ".T."/".F." comments, and several locals have misleading names. One called "RecNo" actually holds an index key value, and the return flag is named as if it meant "below scope". We want this file to read like the rest of the record-filter code: named filter-mode constants and consistent, meaningful variable names. Behaviour must not change, so later fixes to filtering and scope handling can be made with confidence.

The first method selects the work area when no area is passed in. It then branches on iRecordFilterMode. When the mode is 1, it goes to the top, skips past records whose numbers appear in aiRecordFilter, and syncs with the order scope if an index is active. When the mode is 0, it either jumps to the first listed record (no active order) or to the first entry of the per-order list in auRecordFilterOrder. Deleted records and scope limits are respected, and it falls to EOF when the list is empty. RecordFilterOrderScopeSync compares the current key against the top and bottom scopes and calls RecordFilterSkip in the given direction when the key is out of range. Both methods can run __ProcessConcurrency and restore the previous select area at the end.

Nothing here is functionally broken. The problem is that the code misleads the reader. The boolean both methods return is called llBelow, which reads like a scope comparison result rather than the method's answer. The value from OrdKeyVal is stored in luRecNo even though it is a key and not a record number. The direction argument is just y. The saved work area is luNoActive, and the active order number is the long liRecordFilterOrderState. The modes 1 and 0 carry only comments, and the comments do not say what include or exclude means. The neighbouring record-filter files already compare against DBRFM_EXCLUDE and DBRFM_INCLUDE. They also use lAnswer, uKey, iOrder and dwSelect, so this file is the odd one out.

I will bring the file into line with those conventions. I will pull in solreTor_bServer.Functions with a static using so the constants can be written bare, as they are elsewhere. I will then rename the locals to lAnswer, iOrder, uKey, iDirection and dwSelect and drop the ".T."/".F." comments, because the constant names now say it. I considered keeping the literals with better comments. The sibling code has already moved to the constants, though, and a single source of truth for the mode values is worth more than comments that can drift. I am leaving the fully qualified bdbRestoreSelect calls alone. They still compile with the static import, and changing them adds noise without benefit.

The one real risk is the constants' values. The rewrite preserves behaviour only if DBRFM_EXCLUDE equals 1 and DBRFM_INCLUDE equals 0. I need to confirm that in the Functions class before relying on it. I also need to check that no name pulled in by the static import now collides with a member or local in these methods. A collision would either fail to compile or, worse, bind silently to something else. iOrder, uKey and the other new names must not shadow fields of the class. The renamed parameter slot for RecordFilterOrderScopeSync is still read from args[0], so callers passing positionally are unaffected.

Other files in the class are being tidied the same way. They swap raw DbOrderInfo and RecordInfo codes for named members, and this file already uses OrderInfoNumber, OrderInfoScopeTop and OrderInfoScopeBottom. The rest of the project probably still has a few literal mode checks, which are worth a search so the convention ends up uniform.

Tests should pin the existing behaviour rather than anything new. In exclude mode, going to the top must land on the first record not in aiRecordFilter and respect an active scope. In include mode with no order, it must go to the first listed record, skip forward when that record is deleted under SET DELETED, and hit EOF for an empty list. With an active order, it must use the order-specific list. For RecordFilterOrderScopeSync, a key below the top scope or above the bottom scope must trigger a skip in the given direction, and an in-scope key must return true. A concurrency failure must force a false result in both methods.